When a visitor's DNI is scanned, the birth date is read using whatever culture the machine is set to. On a station with a month-first culture, a date like 05/03/1990 gets stored as May 3rd, and a date whose day is above 12 can fail to convert at all. The birth date must always be read day first, the way the Argentine card prints it, no matter how the machine is configured.

DecodificarDNIVisita splits the scanned string on '"'. Depending on the field layout, it takes the birth date from sArray[7] or from sArray[6], strips the backslashes, and passes the result to Convert.ToDateTime with no format provider. That call falls back to the current thread culture. The card prints dates day first, so the stored Fecha_Nac depends on the machine. Under a month-first culture, ambiguous dates swap day and month without any error, and dates whose day is above 12 throw. I could switch to a ParseExact with a fixed pattern. But I don't want to assume one exact format here, because I can't be sure every layout uses the same separators or digit counts. Passing the es-AR culture to the same Convert.ToDateTime call keeps the current tolerance and still fixes the field order. The doc comment, which today says current culture, has to be updated to say day first.

Both branches need the provider: the one that reads index 7 and the one that reads index 6. A test should set CurrentCulture to en-US and decode a sample with a day above 12. It should also decode an ambiguous date such as 05/03/1990 and check that Fecha_Nac comes out as 5 March, in both layouts.